The test host's "axis NAME V" command only reads the single word after "axis" as the axis name. Unity axis names such as "Mouse X" contain a space, so scripts cannot set them. Names with spaces should work, so tests can drive mouse-axis input.

In the host's command handling, "axis" stores into Input.axes using w[1] as the key and parses w[2] as the value. For "axis Mouse X 0.5", that means the key becomes "Mouse" and float.Parse gets "X", which throws. There is no way to reach an axis whose name has a space. The value is always the last word, so I take it from w[w.Length - 1] and join every word between index 1 and the last one with single spaces to form the name. That keeps one-word names working exactly as before. I prefer this to adding quoting or a new separator, because scripts keep the plain form people would write. Runs of spaces collapse to one space, which probably depends on how w is split and may need a look.

A line with no name, such as "axis 0.5", would then give an empty name. A test should set "Mouse X" through a script and confirm Input.axes holds the value under that exact key. It should also check a single-word axis still works. The header comment should note that names may contain spaces.